In `CheckChildrenInDatabase` the variable names are swapped compared with what they hold. The running outcome returned to the caller is called `success`, even though it collects critical errors. The variable called `result` holds only the latest child record's check. This makes the validation logic easy to misread and risky to edit. `GetTheSchemaTable` uses the same misleading `success` name. Rename these variables so each describes what it holds, and keep the naming consistent between the two methods. Behaviour must not change: the same results, codes, severities and messages must come back in the same order.

`CheckChildrenInDatabase` currently starts two locals at `Result.Success`. It assigns the base class's `CheckChildrenInDatabase` outcome to `success`. Then, for each of `Capacity`, `ChildApplication` and `ParentApplication` that is not null, it stores that child's `CheckInDatabase` outcome in `result`. If that child check fails, it adds a critical "invalid record" entry and then the child's own result onto `success`. If the check passes, but the matching key (`CAPACITY`, `CHILDKEY` or `PARENTKEY`) is dirty and the loaded child is not effective, it adds a critical "not effective" entry instead. At the end it returns `success`.

The problem is only in the names. A variable called `success` that carries critical errors back to the caller reads as a contradiction. A variable called `result`, which in most methods means "what this method returns", here holds just one child's outcome and is thrown away. Someone maintaining this could easily return or add the wrong one. Swapping one for the other would silently drop the base-class errors or the child detail.

My approach is to rename the accumulator to `result`, because that is what gets returned, and to rename the per-child holder to `childResult`. I considered inlining the child checks to remove the second variable. But the outcome is used twice, once for the `IsSuccess` test and once for the `Add`. Calling `CheckInDatabase` twice could repeat database work, so a named local is still needed. I also considered leaving `result` as the child holder and picking a new name for the accumulator. That keeps the confusing meaning of `result` alive, so the full rename is cleaner.

I have to keep behaviour exactly the same. The order of `Add` calls stays as it is: the "invalid record" entry first, then the child's result. The error codes 4209004, 4209001, 4209003 and 2029 and the localized message keys stay untouched. The base-class result still seeds the accumulator, so nothing from the parent class is lost. The initial `Result.Success` assignment to the accumulator is overwritten right away, as before. That is harmless, and I keep the declaration pattern unchanged. Because `childResult` is reassigned before each use, nothing from one child can leak into the check of the next. That was already true of the old `result`. The `else` branches that assign a property back to itself are outside a naming change, and I leave them alone.

`GetTheSchemaTable` uses `success` in the same way. It calls `GetSchemaTable`, then `AppendParentClassColumnsToSchema` only if that succeeded, and returns the outcome. I rename it to `result` so the file follows one convention. No other member needs to change, since these are all locals and nothing outside the methods can see them.

A test should pin down that the outputs are identical. With all three children null, the method should return exactly what the base class returns. With one child whose `CheckInDatabase` fails, the returned result should contain that child's "invalid record" code followed by the child's own failure, and it should keep any base-class errors. With a passing but non-effective, loaded child whose key is dirty, the result should carry code 2029. For `GetTheSchemaTable`, a failed `GetSchemaTable` should skip appending parent columns and return that failure. A success should return the outcome of `AppendParentClassColumnsToSchema`.